Issuing from a MagLock One crib can hang or crash instead of failing cleanly. If the controller never answers a status query, or answers with something malformed, the error escapes and the port may be left open, so later issues to that crib misbehave. If the drawer is never pulled open, the issue keeps polling forever. A bin like "1-A-1" throws instead of being reported as an unparseable bin. All of these should make the issue return false, with a log entry, within the configured Timeout, and leave the port usable for the next issue.

Today QueryStatus calls _port.ReadLine in a loop of up to 1000 attempts and builds a MagLockStatus from the first non-empty reply. Nothing in that loop catches anything. A read that hits the port's read timeout throws, and so does the parsing in the MagLockStatus constructor, because Substring and int.Parse fail on replies shorter than nine characters or with non-digit fields. Either exception leaves QueryStatus before the port-closing code after the loop, and probably escapes to the caller. That is why a station that never answers breaks the next issue as well as the current one.

My fix is to wrap the whole read loop in a try/catch. The catch logs the message and stack trace through MachineManager.OnLogEvent and sets hardwareStatus to UnableToQuery. The close after the loop then runs normally. The branch logic inside stays as it is. WaitingForMaster1 and WaitingForClose give DoorOpen, and WaitingForClose also clears _globalStatus. Idle gives DoorOpen or Ready depending on _globalStatus. Any other code breaks out and returns Busy. While looking at MagLockStatus I also noticed that Valid is assigned twice, so the check on the '=' prefix is overwritten by the "RS" check. I'll chain them with Valid && so both count. I still need to confirm that Valid starts out true before the first check, or the chained form will always be false.

The open path has the unbounded wait. After sending the open, it sleeps 500 ms and then loops on QueryStatus returning Busy with no upper limit, so a drawer that sits in an unhandled state such as WaitingForOpen keeps it polling forever. I could cap the loop at a number of iterations, but the real bound would then depend on _sleepTry and on how long each query takes. I'd rather reuse the Timeout setting that already feeds the port's read timeout: I set a deadline at DateTime.Now plus _port.ReadTimeout milliseconds and stop polling once it passes. That adds no new setting. I still need to check that whatever follows the loop treats a status still at Busy as a failed open and returns false, rather than assuming success. Since each QueryStatus call can itself block for up to a read timeout, the total wait may overrun the deadline by about one read. That is acceptable.

The bin parser strips letters and then splits on '-', so "A-1" or "1-A-1" leaves an empty part, and int.Parse throws on it. Instead I'll check up front that every part passes int.TryParse and make each of the 3-, 2- and 1-part branches require that check. Non-numeric input then falls into the same branch that already handles a wrong number of parts, which the existing test expects to log "Unable to parse bin format" and send no open frame. The int.Parse calls inside the branches remain, but they can no longer fail there.

Edge cases: an empty reply before the first real one still just keeps reading. A timeout partway through the loop still closes the port. A reply that parses but carries an unknown code still returns Busy, and the open loop now handles that through the deadline instead of spinning.

Tests should pin down three things. First, an issue against a station the board never answers returns false. Second, a later issue on the same link still reaches the board, which shows the port was closed. Third, an issue where the drawer stays unopened past the Timeout returns false. A small Timeout keeps these tests quick. The bad-bin test gains "1-A-1" and must show that no extra "@05OD" frame was sent.